The video player widget's start-of-playback analytics call no longer compiles, because the video start event now expects a duration too. When a round starts and the video plays automatically, the start event should still be sent, with an honest value for the duration.

When Data.PlayOnRoundStart is set, the widget takes the event name from the file name of Data.VideoUrl, without its extension. It passes that name twice, plus the URL, to _videoAnalyticsService.DispatchVideoStartAnalyticsEvent, then calls _videoPlayer.Play(). The dispatch method probably now takes a fourth argument, the video duration, so this call site has to supply one. The analytics dispatcher is also starting to format event data through an IEventDataFormatter, so the payload shape is in flux.

I considered waiting for the player to prepare and reading its length, but the player gives no duration before it plays. Dispatching after Play() would also reorder the event and add async waiting to round start. So I pass 0 and update the comment to say why 0 is sent. Other callers of the start event probably need the same argument and still need a look. A test should pin down that the auto-play path dispatches the start event with the file-name-derived name, the URL, and a duration of 0, before playback starts.